The routines that read and write a device's network settings (IP, router IP, subnet mask) pass bare hex command codes to the UDP send call. Readers cannot tell which command is meant. The codes should be readable by name, and the packets on the wire must stay exactly the same.

Right now the read routine calls HDLUDP.AddBufToSndList with 0xF037. On success it builds IP from bufbyte[25..28] and RouterIP from bufbyte[29..32]. The save routine fills bufbyte, including the subnet mask at offset 19 onward, then sends it with 0xF039. On success it clears isSaveNetworkInfo and calls CommonFunction.TimeBetwnNext(10, this). Nothing here is broken. The only problem is that the two literals say nothing about their purpose. They also sit apart, so it is easy to swap or mistype one.

I'll give them descriptive named constants in this class: one for reading network info and one for writing it. Their values must be exactly 0xF037 and 0xF039, and their type must match the parameter AddBufToSndList expects. I considered a shared command enum, but that would mean changing the signature of AddBufToSndList and every caller elsewhere, which is far too much for a readability fix. I still need to check that no member with the same name already exists, and whether other places in the class use the same literals and should use the new constants too. A test should confirm that both operations still send the same command codes and that the byte offsets used to parse the reply do not change.